The colleagues-and-teams chat list no longer compiles. Its imports still point at libraries the project has dropped, such as CefSharp, several in-house library namespaces and the old Microsoft.Practices.Unity namespace. Its presence codes go through an enum path that no longer resolves. The Outlook-contacts subscription checks an identifier, `aou`, that does not exist. I want the file to build against the current references and keep its behaviour: every person and team row should get the same presence code as before, and the Outlook-contacts callback should still be attached at most once however often the fetch runs.

This part of UC_ChatColleaguesList builds the chat rows. For each colleague it picks a presence image from the presence string, sets chatType, and stores an integer in chatPresenceType taken from Enums.PresenceType (ONLINE, ONLINE_On_Mobile, BUSY, IDLE, OFFLINE). Team rows get TEAMS. It also sets the three visibility columns, so the mobile and team icons replace the regular one when they apply. Two other methods create an OutlookContactsCompletedHandler around UC_ChatColleaguesList_OutlookContactsCompleted. If `aou` is null or its invocation list lacks that handler, they remove the handler and then add it again.

The build breaks for three separate reasons. First, the imports name assemblies that are gone: CefSharp and CefSharp.Wpf, the MangoApps libraries, NotesTagLib, Video_Calling, WPFDragNDrop, SelectRecentlyCreated, RithmAppsCalling and Polenter.Serialization.Serializing. The container import also has to move from Microsoft.Practices.Unity to Unity. Second, the class is gaining its own nested Enums, which holds only LoginState and ChatTabs. Inside the class that name hides any outer Enums, so Enums.PresenceType stops resolving. Third, `aou` is declared nowhere. Its name is unclear, but the code around it subscribes to OutlookContactsCompleted, so the null and invocation-list checks clearly belong on that event.

I don't want to add PresenceType to the new nested Enums. That would create a second presence list that could drift from the one the rest of the app uses. Instead, these rows should read Constants.chatPresenceType, so every place that compares or sorts on chatPresenceType uses a single source. Before relying on it I still need to confirm three things. It must have ONLINE, ONLINE_ON_MOBILE, BUSY, IDLE, OFFLINE and TEAM. Each member must cast to the same integer the old members did. Anything that reads chatPresenceType back must compare against those same values. If any number shifts, ordering and filtering of the list change quietly while the build still passes.

For the subscription, the fix is only to check OutlookContactsCompleted itself. The remove-then-add pair already keeps things idempotent, because a new delegate with the same target and method compares equal to the stored one. The Contains check just avoids redundant work. One thing still needs a look: OutlookContactsCompleted must be an event this class can read directly, since its handler delegate type is moving out of the class that used to declare it. If the event lives on another class, reading GetInvocationList from here will not compile. I also need to check that the file still imports System.Linq for Contains on the Delegate array.

The same rename has to happen elsewhere. Sibling files raise CustomChatTeamCompleted where they used `aot`, and compare Constants.loggedInState with the new LoginState. Calls to setImageOrProfilePlaceHolderRow take a `type:` argument now, and UpdateLogoutUI gets string.Empty. After the unused imports are gone, a full build should reveal any leftover references to removed libraries. It is worth checking whether the remaining ones, such as DrareTo, SeldaTra, Polenter.Serialization, the speech namespaces and MvvmLight, are still used.

A test should feed rows with each presence string and a team row through the list builder. For each case it should assert the stored chatPresenceType, chatType and the three visibility values. Mobile presence in particular should hide the regular image and show the mobile one. A second test should call the Outlook-contacts fetch several times and then assert that OutlookContactsCompleted has exactly one entry for UC_ChatColleaguesList_OutlookContactsCompleted, and that it fires once per completion.